The controller's action methods are hard to read and review because of misleading local names. The session token is held in a variable called as if it were a user id. Login flags and messages have near-identical names, and CancelOrder even puts the login message in a string named like a boolean. Paging and total variables use mixed casing and vague names. There are also redundant conversions and a doubled assignment. I want these methods cleaned up so each name says what it holds, with no change at all to responses, SQL, paging or login handling.

Almost every action starts the same way. It calls CSession.GetToken(this), stores the result in a local called uid, bails out if it is empty, and then passes it to a server object's Login with an out bool named islog. The value is a session token, not a user id. I plan to call it token everywhere, and to call the flag isLogin. That gives each method the same shape across serverLottery, serverUser_sub and dbserverUser. AddUserMember passes the value straight to the serverUser_sub constructor, so it gets token as well.

CancelOrder is the worst case. It uses the three-argument Login overload, which returns a string. That string is stored in a variable called isLogin, while the real boolean is islog, and the string then goes back as msg in the JSON. Once the boolean becomes isLogin, the string needs another name, and loginMessage describes it. The JSON shape and the msg value stay the same.

The paging method has its own set of names. Starter is really the zero-based row offset, computed as RECORD_PER_PAGE * (pageIndex - 1), so I'll name it startRow. The ROW_NUMBER filter keeps using rowid between startRow + 1 and limitEnd, so the page bounds are identical. cont_sql becomes countSql. SortOrder is a local that shares its name with the entity property it feeds, and that is confusing, so it becomes sortOrder. total_detail and total_detail2 are the "本页小计" and "总合计" rows, so pageSubtotal and grandTotal say what they are. The ViewData keys must not change, because the views read them. In Genlink, g_url is the system-wide fallback and head_url is the upline user's URL, so defaultUrl and upUserUrl make the fallback order readable. That order is the user's own URL, then the upline's, then the config value.

A few small expressions do nothing useful. beginTime and endTime are already strings, so calling ToString() on them is a no-op. Convert.ToString on the result of getUserInfo, which returns a string that string2double already accepts, just hands back the same value, including when it is null. The @ prefix on CTableName inside the SQL concatenation is a stray verbatim-identifier marker with no effect. In LoadLHCHistoryRecord, codeDt is assigned the table twice through a chained assignment, which compiles but reads like a typo. In AddUserMember, LoadLHCNo and the LHC page method, a json temporary is used once and returned, so I can pass the serializer call straight to Content.

I considered going further. I could pull the repeated token-and-login preamble into a helper, or change the string-built SQL. Both would change structure and possibly behavior, and the early returns differ between methods: Relogin(), null, Content with a message, View("login"), or Json. I'll keep this to renames and no-op removals so the review stays trivial. Nothing outside this file references these locals, so no other file needs to change.

Because nothing should change in behavior, tests should pin down existing outputs. An empty token still gives each method's current early return. A failed Login still gives the current failure response, and for CancelOrder msg still carries the string that Login returned. The paged query still returns rows RECORD_PER_PAGE*(pageIndex-1)+1 through RECORD_PER_PAGE*pageIndex. Both total rows still land under the same ViewData keys with the same amounts. Genlink still prefers the user's URL, then the upline's, then the config value. The JSON from the inlined returns should also match byte for byte.